Several layout and timing values in the battle screen code are written with script-command constants (names like SCR_FUKIDASHI, SCR_STATE, SCR_EFFECT, SCR_BATTLE_MODE, SCR_USE_CARD, SCR_PARALLEL_SCRIPT) even though they are really pixel offsets, wait lengths and easing durations. This ties the on-screen layout and animation timing to the numbering of unrelated script commands. If those commands are ever renumbered, unit order positions, level numbers, message waits and card slide-in animations would change without warning. These values should stand on their own, and what players see should stay exactly the same.

Right now the order-position helper places units by moving 8 left and 16 down for each of the first three steps. After that, each further step moves another SCR_FUKIDASHI to the left. The level number drawn for group type 1 units is also offset by SCR_FUKIDASHI. The paralysis handler, the message-wait paths and the leave/turn-end sequence pass SCR_STATE, SCR_EFFECT and SCR_PARALLEL_SCRIPT as wait lengths or effect arguments. The card and unit slide-in animation passes SCR_BATTLE_MODE and SCR_USE_CARD to Graph.Easing as durations, and SCR_USE_CARD is also the frame threshold that decides which easing branch runs.

None of these are used as script commands here. They are only borrowed for their numeric value. Judging by the names, they probably identify script command kinds. Their use as a speech-bubble offset or an animation length is coincidence, not meaning. A renumbering of the script command set would silently shift layout and timing on this screen. A reader also cannot tell what the numbers are meant to be.

My plan is to write each value as the plain number it evaluates to today: 30 for the order-step and level offset, 15 for the state waits, 20 for the leave wait, 34 for the paralysis effect argument, 25 for the battle-mode easing duration and 18 for the card easing duration and threshold. Before substituting, I need to confirm each constant's current value, so that behaviour does not change. I also considered giving each value a new, well-named constant. But these values mostly appear once or twice, and the order-position comment already walks through the arithmetic. Plain literals with that comment updated are enough, and they avoid adding another layer of names. The comment must stop mentioning SCR_FUKIDASHI. Its worked example for order 5 becomes VIEW_X + 35 - 24 - 2*30.

The argument to AddScriptEffect needs care. Its meaning in that parameter slot is unclear to me, and SCR_PARALLEL_SCRIPT might be intended there. I should check the signature of AddScriptEffect before replacing it with 34. If the parameter really is a script mode, the constant is correct and should stay. In the easing code, the threshold and the duration must both become 18 together, so the two branches still meet where they did before. The else branch already uses literal 8 and frame - 19, and I am leaving that unchanged. Both easing blocks, the single-unit block and the per-unit loop, need the same edit so they stay consistent.

Other uses of these SCR_* names elsewhere in the file, or in other files, probably include legitimate script-command uses, and those must stay as they are. I will only replace uses where the value acts as a size, offset or frame count.

A test should pin the order-position output for orders 0 through 5: diagonal steps up to order 3, then 30-pixel steps left with y unchanged. It should check that the level number is drawn 30 to the right of the order position. It should confirm the paralysis wait is 15 frames, the leave wait is 20, and the null-message wait is 15. Finally, it should check that easing reaches its end values at frames 25 and 18 in the two branches, matching the current behaviour exactly.